Pressing Back (Escape) while the restart confirmation is open over the pause menu should dismiss only that confirmation. The player should stay paused with the pause menu showing again. Back should not also act on the pause menu underneath, or leave the game in a wrong state.

The stage tests already cover the pause menu's quit path after confirming. Nothing pins down what a Back key press does while a confirmation dialog sits on top of the pause menu. The risk is that a single Escape reaches both layers. It could close the restart confirmation and also resume the game, or close the pause menu. The wanted outcome is that the topmost dialog answers Back alone. I'd rather check the real key path through Host.Key than set state directly, because the bug lives in how input is routed.

The test starts the stage and taps GUIButtonPause, then ButtonRestart, with short waits so each dialog can open. It then sends KeyCode.Escape. Afterwards it asserts three things: TextRestart is no longer drawn, Level.instance.StageState is still EGameState.PAUSE, and ButtonResume is drawn again. Checking both the state and the visible button catches the case where the state stays paused but the menu never comes back. Any fix in the input handling probably needs a look at how Escape is dispatched to dialogs.